When a rectangle object is selected, clicking or hovering on one of its eight resize handles often misses. The handle you see and the spot that responds to the mouse do not line up: the clickable area for each handle sits pushed outward from the rectangle, away from the small square actually drawn on screen. Users have to aim slightly outside the visible handle to grab it, and clicking right on the handle can select the body or nothing. The clickable area of every handle should match exactly where that handle is drawn, including on rotated rectangles.

The handle hit test first un-rotates the mouse point around the rectangle's centre with UnRotatePoint. It then checks the point against the eight handle rectangles in order, No1 through No8, and then against the rectangle itself. The trouble is in the edges it passes to each NoXHandleRect helper. Judging by which edges are shifted, No1 is top-left, No2 top-middle, No3 top-right, and so on round to No8 on the left. Each helper is given the edges it uses pushed outward by HandleBT: left minus HandleBT, top minus HandleBT, right plus HandleBT, bottom plus HandleBT. As I understand it, DrawRectHandle draws each handle as a square centred on a corner or on the middle of a side, using the plain edges. So each hit zone is displaced outward by HandleBT from the square the user sees.

The fix I want is to pass the unmodified Rect.Left, Top, Right and Bottom to all eight helpers, so hit testing and drawing build their rectangles from the same inputs. I'll add a short comment saying so, since the old offsets look deliberate and someone might put them back. I could instead change the drawing to match the hit zones, but what the user sees is the reference, so the hit test should follow it. Changing the helpers themselves would probably also affect DrawRectHandle if it shares them, and I still need to check whether it does. The order of checks and the fallback to mm_InRect and the border band stay as they are.

Edge cases: on very small rectangles the handle squares overlap, and the first match wins. No1 wins over No2, and so on, which is unchanged. The point is still rounded with CInt before PtInRect, so a point on the boundary may land on either side by rounding. For tests, on an unrotated and on a rotated rectangle, a point exactly on each corner and on each side midpoint should return the matching handle. A point just beyond a handle's drawn square on the outside should no longer report that handle.